Paged listing of WeChat activities does not work. Asking for a page of activity records produces a malformed SQL statement, so no page ever comes back. It fails with no sort fields, and with several sort fields the ordering part is wrong too. Separately, querying activities by a sample entity always returns null instead of the matching records. Pages should come back correctly sliced and ordered: by the requested fields, or newest first by TID by default. Entity-based queries should return the same results as an equivalent condition query. Other pages in the admin and WeChat features depend on both.

Right now `PagedQuery` starts `pSql` with "select * from [MS13_WeChart_Activity] where [IsDelete]=0 and [SchoolID]=...". It appends the where conditions, then appends " order by [Field] asc," once per `OrderBy`, trims the last comma, and finally adds " ) as a where ___rn >… and ___rn <=…". Nothing ever opens the derived table or defines `___rn`, so the closing parenthesis and the `___rn` filter refer to nothing and the statement cannot run. With more than one sort field the text also repeats "order by" for each field instead of separating them with commas. The default branch has the same missing wrapper.

I'll collect the sort expressions into their own builder, comma-separated, without any "order by" keyword, and fall back to "[TID] desc" when no sort fields are given. Then I'll rewrite the leading "select *" into "select * from (select row_number() over(order by …) as ___rn,*" so that the existing closing suffix matches. The replace is limited to index 0, length 8, so only the opening projection changes even if a condition value happens to contain "select *". The count query needs no ordering and stays as it is. Page bounds keep their current form: rows with `___rn` greater than `pPageSize * pCurrentPageIndex` and at most `pPageSize * (pCurrentPageIndex + 1)`, which treats the index as zero-based. The sibling DAL classes built on the same template have the identical defect and get the same treatment.

`QueryByEntity` already builds its where conditions from the entity and then discards them by returning null. It should just hand them, with the order-bys, to `this.Query`. Tests should check that page 0 and page 1 return disjoint, correctly sized slices. They should also cover the default TID-descending order and a two-field sort producing valid SQL. Finally, `QueryByEntity` should return the same rows as `Query` given the equivalent conditions.